The upgrade cost settings spell out their defaults as bare literals where they are bound: "Automatic" for LevelCosts, 5 for FirstChargedLevel, 15 for MaterialCostPercent, 1 for StartingTrophyCost, 2 for TrophyIncreaseEveryLevels and 10 for MaxTrophyCost. The cost calculation and the config migration rely on the same values in other places. If one copy changes without the others, the config file can advertise defaults the calculator does not use. I want one authoritative definition of these defaults so they cannot drift apart. Players should see the same defaults and get the same behaviour as before.

Right now the UpgradePayment constructor calls ForgeSettings.Bind six times, each time with a literal default, and then builds the cost calculator from the bound entries through a local function. The word "Automatic" is more significant than the numbers. It is the value the cost-calculator side treats as "use the level, rate and trophy settings". The config migration also writes that word back when it detects the old default table. So the same string lives in at least three places, and the numeric defaults probably appear wherever the calculator falls back on its own values. Nothing ties these copies together.

My plan is to let the calculator own the values. UpgradeCostCalculator gets Automatic, DefaultFirstLevel, DefaultMaterialPercent, DefaultStartingTrophies, DefaultTrophyInterval and DefaultMaxTrophies, and the binding code refers to them. I could put the constants in UpgradePayment or in the settings class instead. But the calculator is the code that interprets "Automatic" and applies the automatic rules, so placing them there keeps the meaning next to the logic. The migration can then reference Upgrades.UpgradeCostCalculator.Automatic in place of its own literal. The same sweep covers a few other magic values: the "ForgeOfDestiny.Damaged" custom-data key becomes DamagedItem.MarkerKey in both the damage and repair paths. The legacy idol description key is built from LegacyName. The cost window compares against UpgradeCostStatus.Free rather than default(UpgradeCostStatus). The parser's percent bound is written as int.MaxValue * 100m.

The constants need care. Bind is generic, so each constant must keep its exact type: int for the level and trophy settings, and float for the material percent. If it became a double or a decimal, the entry type would change, and that would break any code that later looks the entry up by type. Each default must also stay inside its AcceptableValueRange: at least 2 for the first level, 0 to 100 for the percent, at least 1 for the interval, and non-negative for the trophy counts. Existing config files keep whatever values players already saved, because a default only applies when an entry is missing.

A test should bind against a fresh config and check that every entry's default equals the matching calculator constant. It should also check that the migration rewrites the old default table to exactly the calculator's Automatic value, and that a calculator given that value treats it as automatic mode.